The barcode-pay form tests leave the form by sending the Escape key. A cashier leaves by clicking the picture to the right of the keypad. The tests should leave the form through that on-screen control, so the exit path people actually use gets covered.

Today `Press` finds the keypad button whose text matches the key. Inside a `Get` on the form, it computes the button's screen-space centre, then sends an xdotool mousemove and click there. Several tests finish with `Till.Esc(form)`, which takes the keyboard route instead of the visible exit picture. One of them runs the whole form and expects `DialogResult.Yes` after leaving. I want a `ClickExit` helper that clicks the `pictureBox1` control, which sits at the keypad's right.

Rather than copy the centre-and-click code, I'll pull it into a private `Click(form, control)` helper. `Press` becomes a lookup plus a call to it. The centre calculation still runs through `Get`, so the control is read on the form's thread. Each `Till.Esc(form)` in the pay tests switches to `ClickExit`. Whether `Esc` has other callers still needs a look before anyone thinks of removing it. The tests that already assert `PayFlag` stays "0" and that the last-query file is removed should keep passing through the clicked exit.